Several edit windows each build their own drop-down lists and read the chosen id in their own way. Some get 0 whenever the id is not a `long`, and one converts the value directly. Every edit window should create these lists and read their ids the same way.

Right now the drop-down list helpers are scattered. One class has a protected `Wybor` and `Wartosc`, the cash-document base has a private `Wybor` and a `Wybrany` that only accepts a boxed `long`, and the order edit form has its own private `Wartosc`. The raport form checks `is long` inline, and the note form builds its combo by hand and calls `Convert.ToInt64` on `SelectedValue`. The `is long` checks quietly give 0 when the list procedure returns an int column. The direct conversion probably fails on values that are not convertible. I want one definition in the shared base that sits next to `Wiersz` and the other row helpers. The `IConvertible` version is the most tolerant, so I keep it.

Every former caller now has to use the shared pair, with `Wybrany` replaced by `Wartosc`. I still need to check that each of those forms really derives from this base. A test should pin down that `Wartosc` returns 0 when nothing is selected, and that it gives the same id for both int and long columns.